The side panel service's configuration page does not work with the values the landscape file actually holds. When a SIDEPANEL service is loaded from a local landscape file, its page should show the Name and Url stored on the service. When those are edited, the page should write them back so the side panel reads the new values. On save, the Name and Url attributes should keep their original order and names in the file.

A LandscapeServiceSidePanel exposes page properties through GetPropertyById, keyed by CfgEnums.SIDEPANEL_SERVICE_ACTION_NAME and SIDEPANEL_SERVICE_ACTION_SERVICE. The service itself keeps its data under CfgEnums.NameKey and CfgEnums.UrlKey, and GetPropertyValue reads from there. I suspect those two page properties are not bound to the Name and Url values. That would leave the page empty on load, and edits would go nowhere or into a separate slot that neither the side panel nor Save ever reads. I still need to confirm how the page properties are built in the side panel service class. The fix that fits is to back the two page properties directly with the NameKey and UrlKey values. Copying values back and forth at page open and close would drift.

The test should load a file holding a single SIDEPANEL service with type, GUID, Name and Url attributes. It should assert that both page properties show the file's values. After setting them, GetPropertyValue on NameKey and UrlKey should return the new values. After Save, the reloaded XML should have exactly the attributes type, GUID, Name, Url in that order, carrying the new values. The order check guards against the save renaming these attributes, reordering them, or adding extra ones.